In the operation-checking loop, the variable holding an operation's parent in the machine tool view is named `geometry`, yet it is the operation's tool. The misleading name makes the loop harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

The loop casts each CAM object to an Operation and asks GetOperationParent for its parent in CAMSetup.View.MachineTool. It casts the result to NCGroup and stores it in a local named `geometry`. If that is null it prints the operation name with message 8312 and returns false. Otherwise it casts the value to Tool and skips it if toolList already contains it. The comment above already explains that this parent is the operation's tool, so the name `geometry` is wrong. A reader could easily think the geometry view is being queried.

I'll rename the local to `toolGroup`. I'm keeping it as an NCGroup, and I'm not casting straight to Tool, because the null check and the separate cast to Tool stay exactly as they are. Only the declaration, the null test and the Tool cast use the name, so nothing else in the file needs to change. This is a pure rename, so there is no new behaviour for a test to cover. Existing checks that a missing tool still returns false, and that shared tools are handled only once, should keep passing.